The row tests for DetailComponetsView0402 and ItemComponentsView0420 set SkuArticulo even though they only check how unset RESULT, Nivel2 and Nivel3 read back. This ties them to a property they do not check. They should build bare rows and still pin the defaults.

Each test builds a row with an object initializer that assigns SkuArticulo = "A1", then asserts on RESULT and the Nivel fields. The detail row must read those as zero (0D for RESULT, 0 for the levels). The item row must keep them Nothing, so an unset value stays apart from a real zero. The SKU plays no part in any assertion. It is only there to make the row look realistic. If SkuArticulo is renamed, made read-only, or moved, which may be happening alongside this, both tests break for reasons unrelated to what they check.

I am dropping the initializer and using the parameterless constructor, so each test depends only on the default state it asserts. I could keep the initializer and follow whatever form SkuArticulo takes, but that keeps the coupling. The assertions stay exactly as they are: zero defaults on the detail row, Nothing on the item row. I still need to confirm that both classes keep a public parameterless constructor. I also need to check whether other tests set SkuArticulo and need the same treatment.